When Word starts with a document already open, such as one opened by double-clicking a file, the add-in does not track that document. Its timer never starts, and it behaves as if nothing were open until another document event fires. The Word wrapper should set itself up from the running Word instance, hook Word's document and window events, and pick up a document that is already open. This should match how the Excel and PowerPoint wrappers are being set up.

I want WordApplication to own its own setup. It should take the interop Word Application and keep it in mobjWordApplication, set mobjApplicationType to Word, and create the mobjDocuments map. It should also subscribe its existing handlers to WindowActivate, WindowDeactivate, DocumentBeforeClose, DocumentBeforeSave, NewDocument and DocumentOpen. The Excel and PowerPoint wrappers get the same kind of constructor, so all three are built the same way. The real gap is a document that is open before any of those events can fire. DocumentOpen has already happened by the time the add-in loads, so nothing ever calls AddDocument for it. I'm adding an override of AddFirstDocument for this. It does nothing when Documents.Count is 0, which is the case when Word was started without a document. Otherwise it registers ActiveDocument as a local document: not a server document, not from the recent list, no properties, and with its own Path, which may be empty for an unsaved document. It then starts that entry's timer job.

I only take the active document, not every open one. The lookup relies on AddDocument storing the entry under the same ActiveDocument key. The startup code probably needs a look so that it calls the constructor and then AddFirstDocument, and the base class should probably declare the method. A test should check two things. With no documents, mobjDocuments stays empty. With one open document, it gets an entry and the timer runs.